The NHibernate mapping generator names each many-to-one after the foreign-key column alias. The entity generator names the same property differently, so the mapping and the class disagree for foreign keys whose column names contain "id". The many-to-one name should match the generated entity's property.

Right now, for each column that has an FKReference, the many-to-one loop sets many2One.Name to the capitalised column alias (column.Name.Alias.ToCapit()). The comment I'm adding records the entity side's rule: when the column name contains "id", the property is named after the referenced class. That class is the referenced table's alias capitalised plus SUFFIX_OF_PO_CLASS ("Info", as in BaseEntityAdapter). So a column like customer_id gets a property named after the referenced class, while the mapping still uses the column alias. NHibernate would then look for a property that doesn't exist.

I'll apply the same test here. I check the lowercased column name with IndexOf("id") >= 0. When it matches, I use column.FKReference.TableName.Alias.ToCapit() plus SUFFIX_OF_PO_CLASS. Otherwise I keep the alias. I use the suffix constant rather than a literal "Info" so the two sides stay in step. This assumes the constant is reachable from this adapter; I still need to confirm that, and also that EntityAdapter's rule is exactly a lowercase substring check on the name. The test is loose, since names like "width" also match, but it mirrors the entity side. Tests should cover an "_id" column, a non-id column, and a name where "id" appears in the middle.